The controls code contains redundant conversions: a Version string has ToString called on it twice, and an integer already in int form is passed through Convert.ToInt32 to start a loop. These add noise and hide intent. Remove the no-op conversions without changing behaviour.

In the routine that builds the support email body, the OS version line calls Version.ToString() and then calls ToString() on the resulting string. The second call does nothing. In the text-measuring code, the loop that looks for a space to split the string starts at Convert.ToInt32(n / 2). Here n is an int, so n / 2 is already integer division with truncation, and the conversion cannot change the value. Dropping both conversions leaves the output and the starting index exactly as they are now.

Other places in the project carry the same pattern and need the same cleanup. Examples are Convert.ToString on string literals in settings loading, Convert.ToInt32(-1) in sort comparers, and an unnecessary cast on ActiveDevice. I am keeping this edit strictly behaviour-preserving, so I am not restructuring the word-splitting logic. A test should pin down that the email body's "OS Ver:" line still shows the version string and that long text still splits at the first space from the midpoint onward.